In the matching pieces scene, a piece (image1 through image4) can only be clicked. The click calls move, but nothing calls moveobject while the piece is dragged, and nothing calls checkformatch where it is dropped. Tests get around this by sending those messages by hand after faking the mouse position. They cannot drag a piece onto its target and see a match the way a player would. Each piece should respond to a real drag and drop the way its script expects, so that real input drives the whole flow.

Today the setup loop gives each piece a sprite, a position and a LayoutElement. It then adds either matchingpos (for i up to 2) or matchingpos1 (for image3 and image4) and hooks only that component's move to the button's onClick. The components also expose moveobject and checkformatch, which presumably follow the pointer and test the drop against the matching imageNc target. Nothing in the scene calls them, so a drag does nothing. That is why the test sends "moveobject" and "checkformatch" by hand after a "mouse" command.

I want each piece to carry what an EventTrigger with Drag and EndDrag entries would give it. Rather than building EventTrigger entries in code, I'll add a small MonoBehaviour that implements IDragHandler and IEndDragHandler and raises two UnityEvents, drag and drop. This keeps the wiring in the same listener style as onClick, and the two branches can hook m.moveobject and m.checkformatch directly. Each branch needs its own local m because matchingpos and matchingpos1 are separate types. The click still calls move. OnDrag fires each time the pointer moves during the drag, so moveobject runs repeatedly, which is what a follow-the-pointer method probably expects. The drop runs once, at the end of the drag.

The test should switch to real input: "send imageN Press" for the click and "drag imageN x y" for the drag. It then checks the same outcomes. Dropping image3 at 300,450 reparents it to Canvas, moves it there and leaves image3c white. Dragging image1 to 150.1,700 turns image1c gray and destroys image1. The test harness presumably needs to support Press and drag, and that still needs a look.